Saving the shopping basket report as plain text creates a temporary RichTextBox that is never disposed, so the window handle and other resources stay alive until finalization. The export should release that control as soon as the file is written, including when writing fails.

Right now the save routine builds a RichTextBox purely as a formatting buffer. It passes that control's Font as all three font arguments to WriteShoppingBasketReport, then, only if that returns true, calls SaveFile with UnicodePlainText and sets result to true. Nothing ever disposes the control. A RichTextBox is a Component, and once it creates its handle it holds a native window, so every export leaks until the GC finalizes it. The surrounding try/catch only catches the exception. It doesn't clean anything up.

Wrapping the control in a using block is the simplest fix. It disposes the control on the success path, on the path where the report writer returns false, and when SaveFile throws. Adding a finally with an explicit Dispose would do the same thing with more noise. The Font is read while the control is still alive, so it stays valid inside the block. A test should confirm the file is still written and result stays true, and that a failing path still returns false.